Several public names in GameController are misspelled, and the typos show up everywhere they are called. They are the daily-bonus cycle constant (spelled "CICLE"), the rate-dialog check (spelled "checkShoShowRateDialog"), the car property getter ("getCarPorperty") and the final-mission check ("isFinnalMission"). The misspellings make the API harder to search and easy to mistype. Please correct these spellings across the codebase, including the UI and tests that reference them. Also give the vague local counters in the gunner and highway level-index helpers descriptive names. Behaviour must not change: same values, same return results.

This is a naming cleanup in GameController. The constant DAILY_BONUS_CICLE holds 5 and becomes DAILY_BONUS_CYCLE. checkShoShowRateDialog becomes checkShowRateDialog, and its one call site in the mission-setup method changes with it. getCarPorperty becomes getCarProperty, which still delegates to PropertyData.getAllCarProperty with the car's level row. isFinnalMission becomes isFinalMission, still returning currentMission >= 79. In getGunnerLevelIndex and getHighwayLevelIndex the local `num` counts missions up to missionIndex whose chapterMissionData entry is below G_SCENE_AMOUNTS or at least G_SCENE_AMOUNTS. I am renaming it gunnerCount and highwayCount. Both methods keep the comparisons and the `- 1` on return exactly as they are.

I am renaming outright rather than keeping the old names as obsolete aliases. These are static members used inside this project, so updating every caller is cheap, and aliases would keep the misspellings alive. Because the names are public, every reference elsewhere has to move at the same time. The UIDailyBonus loop uses the cycle constant, and GameControllerTests calls getCarProperty in two assertions. Anything else that calls checkShowRateDialog or isFinalMission, such as end-game or rating UI, still needs a search to confirm it is updated. A missed caller should fail at compile time rather than misbehave. I am also fixing the ojDayContanier parameter spelling in UIDailyBonus.setBonusDayPos while I am there, since it is local and harmless to rename.

The one risk is reflection or string-based lookup, for example a UI event bound to a method by name in a scene or prefab. That would break silently. It is worth grepping serialized assets for the old names. For tests, the existing GameControllerTests assertions on car armor and speed via getCarProperty already check that the renamed getter returns the same values. A small check that DAILY_BONUS_CYCLE is still 5, and that isFinalMission flips at mission 79, would pin the remaining renamed members to unchanged behaviour.